The host's console commands cannot reach some of the objects and methods that the new Script-area scenes wire up. When several active siblings share a name, such as repeated pages, cases or buttons under one parent, a path can only pick whichever one the lookup finds first. The `call` command also refuses any method with optional parameters unless every argument is typed out. It also cannot take struct or serializable-class arguments at all. I want to address the n-th same-named active sibling in a path, call methods with their defaults left off, and pass structured values as JSON.

Today `Find` splits the name on '/' and keeps live objects whose name equals the last segment. It then walks up the parents with `Matches`, comparing each parent's name to the earlier segments. It orders the hits so that active objects come first, then inactive ones, then prefabs. It takes the first hit or throws "no object". Siblings that share a name can't be told apart, so several "AddPage" buttons, or several pages under one manager, all resolve to one arbitrary object. `call` looks up a method whose parameter count exactly equals the number of arguments given, so a method with optional parameters has to be called with every argument spelled out. `Convert` handles enums, strings and Unity objects, and probably a few primitives further down. It has no route for a struct or serializable class.

For the sibling problem, I'll let a path segment carry a "#n" suffix. This goes into one helper that both the leaf test and `Matches` use, so a suffix works at any depth. The helper splits on the last '#', so a name that itself contains '#' still works. If the part after it doesn't parse as an integer, the segment is compared as a plain name. With a valid suffix, it lists the parent's children that have that name and are activeSelf, and checks that the object sits at index n-1 in that list. Numbering from one reads more naturally to a person typing commands. Counting only active siblings matches `Find`'s preference for active objects. For a root object there are no siblings to count, so the list is just the object itself. That means "#1" matches and any other number doesn't. An inactive object with a parent is never in the list, so it never matches with a suffix.

For optional parameters, I'll keep the first method that has the right name where the argument count is at least the number of required parameters and at most the total number of parameters. Positions past the given arguments are filled with `ParameterInfo.DefaultValue`. Overloads are still taken in reflection order, which can pick an unexpected one when several fit, so this probably needs a look in the scenes that use it. The error message still says "taking N", which remains accurate enough.

For structured arguments, `Convert` will hand any value starting with "{" to `JsonUtility.FromJson` with the target type. The check comes after the enum and string cases, so strings pass through untouched. It comes before the Unity-object branch, because a JSON blob is never a path. One catch is that `call` splits its arguments on spaces, so the JSON has to be written without spaces for now.

Tests should pin down several cases. "Parent/Button#2" should resolve to the second active same-named child and skip an inactive one between them. A suffix should also work on an inner segment. A non-numeric suffix should match literally. A method with one optional parameter should be callable with and without it. A `{"x":1}` argument should fill in a struct's fields.